A door controller that is offline when it is first contacted stays broken for the whole run. Its unconnected client is cached under its serial number and handed back every time after that. A door that could not be reached should be retried the next time it is asked for, so that a later upload can still succeed once the door comes back.

GetInstance keeps one TCPAcs per HardwareSN. It builds the client, calls IntControl, then calls Open on the config's IP at port 8000. It ignores what Open returns and puts the client into Clients either way. If the controller is unreachable on that first call, every later call for the same serial gets the same dead client, and nothing ever tries to open it again. I will add the client to Clients only when Open succeeds. I still return it in either case, so the caller gets the same object as before and can see the failure when it uses it. A failed client is simply not remembered, and the next call builds and opens a new one.

The key is still the serial alone, so a later config with the same SN but a different IP still reuses the first connection that did open. I am not changing that here. Callers probably need checking, so that a failed door shows up as a failed upload rather than being skipped. A test should put an unreachable door before a working one in the same upload. The upload must report failure, and the working door must still receive its cards.